The battle code does not build: several places name enum members that do not match the enums as declared, including the starting parry grade in the battle info controller and a run state for the host skill status. The battle system needs to compile again, with each reference pointing at the intended "no value" member.

Right now `lastParryGradeType` starts at `GradeType.GT_NONE`. Other battle code compares grades against `GradeType.Null`, and these names probably do not match what `GradeType` declares, so the build fails. I am settling on `GradeType.None` everywhere, because the grade-combo check also moves to it. In the same way, the boss FSM states compare `info.hcs` against `HostCombatState.HCS_IDLE` and `entity.curSkillStatus` against `HostCharacter.SkillStatus.EnDefense`. I will point those at `BattleInfoCtl.HostCharacterSkillStatus.HCS_NONE`, since the host info's field should carry that enum. The trap AI also moves to `EHitResult.eNoHit`.

`HostCharacterSkillStatus` has no run member, and code probably expects an `HCS_RUN` state. I will declare it as an alias of `HCS_NONE` and not give it a new bit value. Running is not a skill, and a separate value would break the existing "no skill" comparisons. The catch is that both names share the value 0. A switch cannot list both as case labels, and `ToString` on 0 may return either name. I still need to check other switches over this enum. The real test is a clean build. Beyond that, a check that the parry grade starts at `None` and that an idle or running host reads as `HCS_NONE`.